The scene scripts for the later episodes, this one included, pick their music and sound effects by typing the clip name as a bare string at every call: "AliceNoThemaTrueEnd" for the background track, and "itemGet", "kachi", "success" and "choice" for effects. A typo or a renamed clip is not caught when the project builds and only shows up when someone plays that puzzle. I want every audio call in these scripts to refer to its clip through one shared, checked set of names, so that mistakes fail at compile time and the clip list lives in one place. What players hear must not change.

Right now this class starts its background music once the stage is set up, after refreshStage, by calling AudioManager.Instance.PlayBGM with the literal "AliceNoThemaTrueEnd" and 0.9f. All through the puzzle handlers it calls PlaySE with literals. The digit wheels in OnTouchKakudai2Btn and OnTouchKakudai9Btn and the rabbit puzzle's presses in OnTouchKakudai6Btn use "kachi". The hat puzzle in OnTouchKakudai4Btn uses "choice". The delayed drawer and shelf openings use "success", and every trump card pickup inside a Talk callback uses "itemGet". The same few strings are copied across this file and the other episode scripts, Ep1, Ep3, Ep8 and Ep12 among them, with nothing tying them to the clips that actually exist.

That is the root of the problem. The compiler cannot tell a string that names a real clip from one that does not, so "itemget" or "succes" would build without complaint. The mistake would show only at run time, probably as a missing sound or a logged warning, depending on how AudioManager handles an unknown name. That still needs a look. Renaming a clip also means searching every scene script for the old text.

My plan is to use named constants on an AUDIO holder: BGM_ALICENOTHEMATRUEEND, SE_ITEMGET, SE_KACHI, SE_SUCCESS and SE_CHOICE. Each one carries exactly the string it replaces. The category goes in the prefix, and the name is the clip name in upper case. I am not switching to an enum. That would mean changing the PlayBGM and PlaySE signatures and mapping the values back to resource names inside AudioManager. String constants fit the signatures those methods probably have already, so each call site only swaps its first argument. I will check that AUDIO exists or is generated with these members before relying on it.

The risky part is the mapping, not the call sites. Clip lookup is probably case-sensitive, so SE_ITEMGET has to hold "itemGet" exactly, not an upper-cased version. The same goes for "AliceNoThemaTrueEnd" and "MissingFlower_EP3". Every other argument has to stay as it is: 0.9f for the BGM here, and the 0 or 0f passed as the second PlaySE argument. Ep3 passes no second argument, so those calls keep whatever default they have now. Nothing else in these methods changes. That includes the order of ItemGet, PlaySE, SaveFlags and refreshStage in the pickup callbacks, the one-second DOVirtual delays before "success", and the ItemDelete of ED3_TRUMP_HAT before its sound.

Ep13 is only part of the work. Ep1, Ep3, Ep8 and Ep12 get the same treatment, and so does any other script that passes a clip name as text. When I finish, a search for PlaySE(" and PlayBGM(" across the project should come back empty. Otherwise a stray literal would quietly keep the old fragile style.

A test should pin down that each constant's value equals the clip name it replaced, character for character. It should also check that every AUDIO member resolves to an audio asset the AudioManager can load. That catches both a bad constant and a clip renamed later without updating the holder. A quick pass through this scene afterwards should confirm the track starts on load and that the wheels click, the drawers play the success sound, and the card pickups play the item sound, as before.